Only the normal new-run entry point gives a run what it starts with: the covenants up to its covenant level, its covenants and mutators in play, starting gold and the pyre heart at full health. A run built any other way reaches the map without them. The normal path also adds the level covenants to the caller's starting conditions object, and it sets the gold outright, which would wipe out gold a start-of-run relic had already given. Every new, non-endless run should get its starting state exactly once, however it was created, and the caller's starting conditions should be left untouched.

Today StartNewRun does all the start-of-run setup inline. It resets the save and picks a seed if one is needed. It then loops from level 1 to the ascension level and appends each level's covenant id to startingConditions.Covenants, which is the caller's own object. After that it calls Init on the save, calls SetGold with the balance's starting gold, initialises RandomManager, creates a fresh MutableRules, loads mutators and covenants from file, sets the pyre character, and passes the same startingConditions to SetClassSelectState. Only then does it call SetupRun. Nothing else that builds a run does any of this, so a run that reaches the map by another route starts with no gold, no level covenants and no pyre heart state.

I want one place that turns a freshly made run into a started run, called from StartNewRun and also from SetupNodes, which every map build goes through. I could instead copy the block into each creation path. That repeats the logic and breaks again the next time a new path is added. Hooking it into SetupNodes covers every path at once. The cost is that it runs twice on the normal path, so it must be idempotent. I'll give the save a run-started flag: check it with IsRunStarted, set it with MarkRunStarted before doing any work, and return early when it is already set, when there is no active save, or when the run is endless. An endless run carries its state over and must not be topped up again. Because the flag lives in the save, a reloaded run should probably not get the starting state a second time, but I still need to check that the flag is serialised.

The new method reads everything from the save rather than from the caller's object. The ascension loop goes up to saveData.GetAscensionLevel() and adds ids to the list from GetCovenantIDs. That only works if this returns the save's live list, which I need to confirm. It still skips null covenants and ids already present. Covenants and mutators are loaded from file only when the save has none in play yet. Without that check, a path that already loaded them would get duplicates.

The starting gold becomes additive: the current gold plus the balance amount. On the SetupNodes path a start-of-run relic may already have paid out, and an outright SetGold would erase that. The pyre character is set from the save's own pyre id and its random-heart flag. SetClassSelectState now receives a copy of the save's starting conditions, so the metagame no longer holds a reference that later changes could alter.

StartNewRun shrinks to ResetSave, the seed, Init, player identity, RandomManager.Init, the new call, then SetupRun and the rest as before. I'm dropping the MutableRules it used to create. The save-building path near the identity setup already creates a new MutableRules and RelicModifiedRules, and that is probably ResetSave, but I should confirm it runs before the mutators load. I'm also adding RandomManager.Init to that path, so runs built there roll from their own random state.

Tests should cover several cases. A run from StartNewRun gets the starting gold exactly once, even though SetupNodes runs again. It gets every level covenant with no duplicates, and its mutators and covenants are loaded a single time. A run created without StartNewRun gets the same starting state when its map is built. Gold a relic gave before SetupNodes is still there afterwards. An endless run is left alone. The StartingConditions object passed to StartNewRun ends up without the added covenant ids.